The SQL Server helper still depends on the separate SmartApp namespace and its SmartApp.SmartApp class. Now that the SQL Server project has its own app class, the helper should work with that class, and callers should still get the same fixed Sage product.

Today GetSageProduct imports the SmartApp namespace and casts its ISmartApp argument to SmartApp.SmartApp. It never reads that value. It then returns SageProduct.SQLServerGC. The app class is moving into the SQL Server project, and SageProduct probably becomes a type nested inside it. If the old using directive stays, the name SmartApp would mean both a namespace and a class, which is ambiguous. So I drop the import, cast to the plain SmartApp class, and qualify the enum as SmartApp.SageProduct in both the return type and the returned value. I also update the doc comment. The returned value stays SQLServerGC. The cast still throws InvalidCastException for any other implementation of the interface, as the comment says.

The controllers also need attention. Both the Core and SQL Server namespaces define an ISmartApp, so those files need an alias to choose the SQL Server one. Any other place that still names SmartApp.SmartApp or imports the SmartApp namespace needs a look too. A test should check two things: a new SmartApp gets SQLServerGC back, and a different ISmartApp implementation gets InvalidCastException.